The public speaker sharing setup class is named Public_Speaker_Sharing_Setup, with underscores and no "ViewModel" suffix. It should follow the view-model naming the project is moving to, and its backing state should be declared in one place at the top of the class.

Today Public_Speaker_Sharing_Setup is a sealed partial class deriving from ObservableObject. It exposes bindable properties such as SelectedPublicSpeakerCongregation. Its name matches nothing else, and the shared data object is already being renamed to a sealed view-model class in the same way. I am renaming this class to PublicSpeakerSharingViewModel. I am also declaring its private backing fields together before the public section: the selected congregations, the request and its status, the speaker, person and outline selections, the approval and schedule collections, a few flags and counters, and the text fields. The field names (acrb, acrc and so on) are unclear, so I will map each one to its property by type and use. The string fields start as string.Empty, so bindings never see null. The object and collection fields start unset.

Because the class is partial, every other part of it must take the new name, or the compiler will treat them as separate types. XAML DataContext references, code-behind constructors and any casts to the old name also need updating, and I still need to search the project for them. A test should construct the view model and check that the string properties return empty strings and the selection properties return null. It should also check that setting SelectedPublicSpeakerCongregation still raises PropertyChanged.